The monitoring and configuration-manager proxy projects no longer build. Listener start-up calls pass arguments by names that do not exist or leave out required ones. Some type names resolve to the wrong thing inside the proxy namespaces. The goal is for the solution to compile again without changing how existing receivers behave. Callers creating a receiver with the default configuration should also be able to choose whether reliable messaging is used, instead of having that fixed by the receiver class.

`StartListenerInternal` takes six required parameters (`bReliable`, `securityParameters`, `receiverAddress`, `binding`, `bBatchMode`, `allowDifferentPort`). `ReliableReceiver` calls it positionally with all six, so it is fine. The `Receiver` constructors are not. One calls it with no arguments, and the others use a named `endpointAddress:` argument that matches no parameter. I could add overloads, but those callers are already written as if every parameter had a default, so I give them defaults: false, null, null, null, false, null. I also change the call sites to use `receiverAddress:` rather than renaming the parameter. With those defaults, `Receiver()` starts an unreliable listener.

For the choice of reliable messaging, `Receiver()` gets an optional bool that defaults to false. `ReliableReceiver()` gets one that defaults to true, so existing callers keep today's behaviour. There is a risk next to the existing `ReliableReceiver(bool? allowDifferentPort)`. A caller passing a plain `true` or `false` to mean allowDifferentPort will now bind to the new constructor, because a bool matches exactly. I still need to check those call sites. Separately, `DownloadRecipe` inside the monitoring `Architecture.Objects` namespace and `ServiceLocator` in the configuration manager probably resolve to something other than the intended business type, so I qualify them with `Business.Objects`.

Beyond this file, three things need updating:
- The `GetObject` callers that still pass `bUseCache` switch to `checkUpdates`, with the inverted meaning.
- The work-cell reload moves to `CollectionHelper`.
- The filter helper needs aliases for `ServiceDescription` and `ServiceMatchCriteria`.

Tests should pin down four points. `Receiver()` starts unreliable. `ReliableReceiver()` starts reliable. `ReliableReceiver(false)` does not. `ReliableReceiver(null)` still reaches the allowDifferentPort overload.